The relay settings form does not reload saved relay settings correctly. Its load code tests function, clock-type and code-map values against different enum members than the save code and the panel setup use. As a result, a saved pulse start, priority range, supervision threshold and notify delay, or local door time and relay tone may not come back. The follow-relay selection may also pick the wrong entry or miss one. The load path should use the same values as the rest of the form, so that whatever is saved shows up again when the relay is reopened.

The load routines in this part of frmRelays make their decisions by comparing against a mix of DeviceEnums members. They check ModExtensions.Pulsing to decide whether to fill the pulse duration and start time. They check ModExtensions.FollowRelay to decide whether to load the min and max priority combos, and ModExtensions.Supervision to load the fail threshold and notify delay. They check ModExtensions.Strike to decide whether to use a relay's own door time and relay tone. The follow-code search treats CodeMapFormats.TouchTone as the wildcard format. A stored follow target that is missing from the list is rebuilt with CodeMapModes.RelayFollow.

The rest of the form speaks a different vocabulary. Panel setup switches on RelayFuncsStnd.OnCall, OnDTMF and Supervise, and tests the clock type against RelayClockTypes.ClockOADP. The save path checks RelayClockTypes.ClockOADP and RelayFuncsStnd.Supervise, OnDTMF and OnCall. For an "OFF" follow target it writes CodeMapFormats.Unknown. Wherever the load path's members do not carry the same values, its checks fall through, and the controls keep their reset defaults instead of the stored values. I'm treating that mismatch as the cause. The fix is to make load compare against exactly the members that save and panel setup already use.

Concretely, the pulse branch should test ClockOADP. The priority branch should test RelayFuncsStnd.OnCall, which is the case where panel setup shows PanelStndPriority. The supervision branch should test Supervise. Both the door-time and relay-tone checks should test OnDTMF, since that case shows the DTMF panel and ShowRelayTone. For follow codes, the "OFF" or empty case should set the wildcard format to Unknown, to match what save writes, and the match loop should treat Unknown as the wildcard. The appended fallback entry should be built with CodeMapModes.FollowItem. Whether BuildCodeMapItem and the list builder use that mode still needs a look, so the appended entry is shaped like the real ones. I could translate between the old and new members instead, but that would leave two vocabularies for one stored field. Aligning on one set is simpler and matches the save side.

There are edge cases in the follow search. The wildcard now keys on Unknown, so a stored FollowFormat of Unknown matches any entry's MapFormat, and a stored TouchTone has to match exactly. That seems right, because TouchTone is a real format and should not match entries of another format. The "OFF" path sets iFormat to Unknown, so it matches the OFF entry whatever its MapFormat. Relays with no selection still fall through to the defaults. The comment above the priority load mentions "a FollowRelay", and it is worth rewording so it matches the On Call function being tested.

Other places probably need the same treatment. The hybrid warning, the clock-type visibility check and the save routines are moving to DeviceEnums.RelayFuncsHybridCPU, RelayClockTypes and RelayFuncsStnd. The device-condition update there now uses DevConditionTypes.CodeList. I should search the form's other partials for any remaining references to the old member names so that no check is left comparing against the old values.

A test should save and reopen a relay for each standard function and confirm the right fields come back. For On Call with priority allowed, that is the priority range; for Supervise, the threshold and notify delay; for On DTMF with local settings, the door time and tone. A relay on the ClockOADP clock type should round-trip its pulse duration and start time. The follow combo needs three cases: the "OFF" entry reselects after save, a follow target with a specific format selects only the entry with that format, and a target missing from the list is appended and selected.